The volume slider sets the device volume by cutting off the fractional part of its value. A slider resting at 49.7 sets the volume to 49 instead of 50, so the device is slightly quieter than the slider shows. The value sent should be the nearest whole number, both when the user drags the slider and when the value is pushed back after re-initialising.

Two places call SetSoundVolume with (int)this.VolumeSlider.Value. One is the Slider_ValueChanged handler. The other is the state-change path, which pushes the slider's value back to the device after Initialize. Casting a double to int drops the fraction, so any position whose fraction is above .5 lands one step low. The slider probably is not snapping to whole ticks, so fractional values come up all the time while dragging. I'll use Math.Round at both sites so the two paths stay consistent. The other choice would be to make the slider snap to whole values, but that changes how the control behaves, while rounding at the call fixes only the value that is sent.

Math.Round's default is banker's rounding, so an exact x.5 goes to the even neighbour. For a volume level that is acceptable. A test should check that 49.7 sends 50, that 49.2 sends 49, and that both call sites agree.